The test scene builder does not match the real game in a few places. The loading screen and the new-highscore panel start visible when they should start hidden. The minimalist controller's vertex limit also disagrees with how the controller is about to count vertices, so the player's path would be wrong. Tests need to see real initial state and the full loop of the path.

Right now the builder creates "LoadingScreen" under the loading parent and "NewHighscorePanel" with the plain Obj call. They probably come out active, while in the shipped scenes both are hidden until something shows them. A test that checks the loading screen is hidden after opening the level selection panel would fail for a reason that has nothing to do with the game. The fix is to pass the existing inactive flag to Obj, which is probably its third parameter, rather than deactivating the objects later. Passing null as the parent keeps the highscore panel where it is now. I still need to check that Obj really treats that argument as the starting active state.

The minimalist setup sets maxNumberOfVertices to 3. The controller's wrap check is changing from > to >=, so the value now means a count instead of a last index. Keeping 3 would stop the player one vertex early. It has to become 4 so all four vertices are still visited before wrapping back to 0. A test should let the holder run long enough to reach that later vertex and check its position, about y = 2 with x near 0.